The test `World` can only build its scene right away: the constructor resets the engine, builds the camera, ground, dialogue runner, audio, highlight spawner, radial fill, player and input handler, then runs a fifth of a second. Some tests need that same standard scene to arrive the way a real level does, loaded later by the Director under a scene name, not built on the spot. Tests that exercise scene loading should be able to ask for that by passing a scene name. The existing immediate-build behaviour must stay exactly as it is for every current caller.

Right now the `World` constructor does three things in order. It calls `Engine.Reset()`. It calls `Engine.Build` with a large lambda that creates the whole standard scene: the main camera with a `CinemachineBrain`, the walkable ground, the event system and canvas, the dialogue runner with held lines, the `GameStateMachine`, the `AudioManager` with its click SFX, the highlight spawner, the radial fill, the player agent, and the `InputHandler`. The lambda then calls the caller's `more` callback. Last, the constructor runs the engine for 0.2 seconds, because the input handler only takes input 0.1 s after its Start. All of that scene construction is locked inside the lambda, so there is no way to hand the same recipe to something that will build it later.

What I need is a way to register this scene under a name, so the Director can load it the way it loads real scenes. `Engine.AddScene(name, builder)` takes a builder delegate. So the population logic has to become something I can pass both to `Engine.Build` and to `Engine.AddScene`. I'll move the lambda body, unchanged, into a private instance method `Populate(yarn, more)`. Both paths then call it. It stays an instance method because it assigns `Camera`, `CinCamera`, `Canvas`, `Runner`, `Lines`, `States`, `RadialImage`, `Player`, `PlayerCharacter` and `Handler` on this `World`, and `more` receives `this`.

The constructor gains an optional `scene` parameter that defaults to null, so every existing call site, including the `Store` helper in the security tests, keeps compiling and behaving the same. When `scene` is given, I register the builder and return at once. I considered keeping one inline lambda and branching only on whether to call Build or AddScene. But that still needs the reset and the settle time skipped in the scene case, and a named method reads more clearly than a captured lambda that is reused.

The edge cases sit in the early return. In the scene case I must not call `Engine.Reset()`: the test has already set up the engine and may be registering several scenes, and a reset would throw that away. I must not run 0.2 seconds either, since nothing has been built yet. So the caller owns the timing. After the Director loads the scene, the test has to let the input handler's delay pass before it clicks. Also, until the load happens, the properties that `Populate` assigns are all null. They are filled in only when the builder runs, and they are filled again if the scene is loaded a second time. This is probably fine for a test fixture, but the doc comment should say the constructor either builds now or registers the scene, so nobody reads `Player` too early.

Nothing else in this file has to change. The `Agent` helper and the rest stay as they are. Any test that uses the new mode drives the load through the Director itself.

A test should pin down two things. First, the default path still produces a fully wired scene after construction; the existing suites, including the new security-guard tests that build through `Store`, already cover this. Second, a `World` made with a scene name leaves nothing built until the Director loads that scene. After the load, the camera, runner, player and handler exist and `more` has run exactly once.